The window model's data-access code spells column ordinals and parameter lengths as bare hex literals. Init reads the audit columns at 0x10 through 0x13 while every earlier ordinal is decimal. The Scenario and Area parameters in both the update and the insert hard-code 0xf and 0x32. A comment asks maintainers to keep those lengths in step with the size constants by hand. This makes the code hard to check against the table and easy to let drift when a column is resized. I want the ordinals readable and the parameter lengths to follow the model's declared sizes, with no change in behaviour.

Init reads the record set by position. Ordinals up to 15 are written in decimal, and the last four, InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime, switch to 0x10, 0x11, 0x12 and 0x13. The doc comment on the column list describes the range the same way, "0 for HBWindowID through 0x13". Nothing is wrong at runtime, but the switch in base makes anyone checking the ordinals against the column order convert in their head. That is exactly the check the doc comment tells a maintainer to do after adding or reordering a column. I'll write them as 16 through 19 and change the comment to say 19. The values are identical, so the reads don't move.

The parameter lengths are the real hazard. In the update path, @Scenario goes out as VarChar 0xf and @Area as VarChar 0x32. The insert repeats the same literals. The comment above the Scenario block admits this is fragile. It says Scenario matches SCENARIO_SIZE, and that resizing a column means changing both the constant and the parameter lengths in two places. A comment that has to warn about duplication is a sign that the duplication should go. If SCENARIO_SIZE changes and someone misses one of the two call sites, the parameter length and the model's limit disagree. The mismatch probably wouldn't surface until a long value is saved.

So I'll pass SCENARIO_SIZE and AREA_SIZE directly to SqlHelper.AddWithValue in both the update and the insert, and drop the warning comment, since the coupling it describes becomes structural. SCENARIO_SIZE exists according to that comment. I still need to confirm AREA_SIZE is declared in this class with the value 50, which is 0x32. If it isn't, I have to add it beside SCENARIO_SIZE so the property validation and the parameters share one source. I also need to check that SCENARIO_SIZE is 15, so the lengths sent stay the same.

One alternative is to keep the literals but write them in decimal and leave the comment. That fixes readability but keeps four places to edit on a resize. Another is to drop the explicit length and let the provider infer it. That changes how parameters are typed and could alter plan caching or padding, which is more than I want to risk in a tidy-up. Using the existing constants removes the duplication without changing what goes over the wire.

The removed comment also mentions WindowType, Color at 80 and Details at 50. Those parameters may still carry literal lengths further down. I should look at them and move them onto their constants too if they exist. Otherwise a shorter note should stay by them, because dropping the comment shouldn't lose the only record of that coupling.

A test should check that Init maps ordinals 16 to 19 onto the four audit properties. A fake or real reader with distinct values in each column would show that nothing shifted. It should also check that the update and insert commands give @Scenario and @Area the sizes SCENARIO_SIZE and AREA_SIZE. Then a later change to either constant is reflected automatically, and a test pinned to the constants, not to 15 and 50, keeps holding.